The JSON model classes in the BeltaLin namespace (DorsaraRoom and its siblings) each give their serialize and deserialize results a temporary local name before returning it. That boilerplate is repeated everywhere. Tidy it so each method returns its value directly, keeping behaviour and error handling exactly the same.

In DorsaraRoom the FromJson path deserializes into a local called dorsaraHome, which is misleading because the type is a room, and then returns it. The serializer builds a string json with NullValueHandling.Ignore and returns that. Neither local does anything. The same pattern appears in DorsaraHome, DorsaraDevice, ControlResponse, the auth responses and others. One of them, RequestFailedResponse, uses a JsonConverter alias and fully qualified Newtonsoft names. I'm returning the call result straight from inside the existing try block. Because the return stays inside try, the catch still logs through DBG and returns null exactly as before.

I'm leaving the settings objects and the Formatting.None argument untouched, so the output shouldn't change. Serialization still drops nulls. Deserialization failures still yield null. A round-trip test should confirm this: serialize, then deserialize, then check that null fields are omitted and that malformed input returns null. The other model classes get the same edit in this pass.